On this form, the two date pickers for the from/to range can be squeezed narrower than 140 when the layout shrinks, so dates get cut off. The grid rows also take the default text colour instead of the theme's text colour. This looks inconsistent with the other themed forms. Dates should stay readable, and grid text should match the theme.

Today dtpFrom and dtpTo are docked to the left with Width set to 140 and nothing stopping them going narrower. When the toolbar row runs short of room, the layout can shrink a picker until the short date no longer fits. Setting a minimum size with width 140 and height 0 keeps the width and leaves the height free. I prefer that to turning docking off or switching to fixed anchoring, because the picker should keep flowing with the rest of the row. I still need to check on a narrow window whether cboKind and its neighbours now overflow or get clipped instead.

The grid's DefaultCellStyle already sets Font to UiTheme.Ui and sets both selection colours. It leaves ForeColor out, so unselected cells use the system default. Adding UiTheme.Text fixes that. The other grids (inventory, purchase suggestions, and a third one) need the same ForeColor fix so they all match, and the third one also lacks Font = UiTheme.Ui. A test should check that the cell style's ForeColor equals UiTheme.Text and that each picker's MinimumSize width is 140.